Several methods in the SyroLin.service code that turn device readings into a delimited string are harder to read than they should be. Each branch first packs the row's fields into a throwaway object array and only then joins them. The same pattern repeats in six methods. I'd like these spots cleaned up so the string building is direct and easy to scan, with no leftover temporary variables. The output format must stay exactly the same: fields separated by "#", rows separated by "&", same field order, same handling of empty values. Callers parse this string.

Each of these methods walks `dataSet.Tables[0].Rows`. For the first row (`i == 0`) it builds the row text from the columns DiviceNM, DiviceMac, Divicetemp, DiviceHume, InsertDT, TempStats and HumeStats, joined by "#". One method uses only DiviceNM, Divicetemp, DiviceHume and InsertDT. For every later row it prepends the running `str` and an "&" to the same field sequence. In both branches the pieces go into a local `object[]`, `objArray1` or `objArray2`, and the array is passed to `string.Concat`. The local is used once and adds nothing but noise, and an object array of values that are already strings is misleading about what is being joined.

The fix is to pass the pieces straight to `string.Concat` as arguments. Every argument is already a string: the column values go through `.ToString()`, the separators are literals, and `str` is a string. So the compiler picks the `params string[]` overload, not the `params object[]` one. That is the more natural overload here and avoids the object-typed detour. I could instead rewrite the loops around a `StringBuilder`, or with `string.Join` over the columns. That would also fix the quadratic re-concatenation of `str` on every row. But it changes the structure of six methods, and the stated goal is readability with identical output. I'm keeping the existing `if (i == 0)` / else shape and touching only how each concatenation is expressed.

I need to be sure the output cannot change. Both overloads treat a null element as an empty string. So if `str` starts out null in any of these methods, the result for the first row is the same as before either way. A `DBNull` column value still goes through `.ToString()` before reaching `Concat`, giving an empty string exactly as now. A truly missing column would throw in `Rows[i][...]` before `Concat` is reached, so that behaviour is untouched too. The ordering of fields and of the "#" and "&" separators must match exactly. I'll copy the argument lists verbatim from the current arrays, including the one method that leaves out DiviceMac, TempStats and HumeStats.

InsertDT is turned into text by `.ToString()` on the cell, so its formatting follows the current culture. That is the same as now, since the call is unchanged and it is still evaluated before concatenation. Nothing about culture or date formatting should move.

No other code needs to change. The method signatures, return values and the SQL or data-access calls feeding `dataSet` stay as they are. Whatever parses these strings on the receiving side, splitting on "&" and then "#", should see byte-for-byte the same text. Still, the callers are worth a quick look to confirm nothing relies on anything beyond the string itself.

A test should pin down the exact string for a small table with zero, one and several rows. That covers the empty case, the first-row branch with no leading "&", and the later-row branch that appends "&" plus the fields. It should include a row with DBNull in one or more columns to confirm those become empty fields between "#" separators. It should also exercise the four-column variant separately, since its field list differs. Comparing against the string the current code produces for the same input makes the behaviour-preserving intent explicit.